The in-game scene cannot carry the tutorial's tag step. It has no tag button, so the player has no way to turn the party to the next character. The tutorial also lacks the pieces that step needs: the hand that shows where to tap, the tag panel it must hide until its step comes, and the animated hint that points at the two tags. The tutorial UI object is looked up, but nothing is done with it. The tutorial scene should be built with a working tag button and these hint objects wired into the tutorial, so the tag step can run.

Right now the scene builder creates a DragChangeChar inline, only to hook the skill gage's button to toUseWeaponSkill. The tutorial branch sets the Town theme, wires NPCDialog and fetches TutorialUI without using it. It then adds the TutorialManager, gives its target step the TargetArrow, and loads the skeleton prefab. Nothing creates a tag button. The TutorialManager never receives m_TagUI or m_DragTagUI2, and no UserInputGuide exists.

I'll keep the DragChangeChar in a local so the TagUI's TagButton can also send its click to it, through toChangeCharacterDirection. Adding a second DragChangeChar would split the party-turning state across two components, so one shared instance is better. The TagUI is built for both modes. In the tutorial I hand it to the manager as m_TagUI and deactivate it, so it only shows once the tag step activates it. I'll wire in a UserInputGuide and switch its m_TouchGuide off at the start. Under TutorialUI I'll build TagHint with SkIcon and SkIcon2 and a Hand holding m_DragTagUI2, and give that object an Animation. I'm assuming the manager plays that animation; that still needs a check.

The prefab table changes too. The tutorial's SkeletonArcher maps to Skeleton_Wanted_V2. Gargoyle now goes through the DarkMage setup action, because the side step treats it as a dark mage. A test should check that the tag button's onClick reaches toChangeCharacterDirection on the same DragChangeChar the skill button uses. It should also check that in the tutorial the TagUI and touch guide start inactive, and that m_TagUI and m_DragTagUI2 are set. Outside the tutorial, the TagUI should stay active.